The client bill pages in the OtherBill, RetailBill and InvoiceBill areas no longer compile, because the server proxy types they depend on now live in separate per-area proxy namespaces. These pages need to find those proxies again so the client builds. The promotion-bill list grid must still show exactly the same columns with the same widths as before, with no change in layout or behaviour for users.

This page builds the columns of the promotion-bill list grid: bill name, entry date, author, promotion start date and promotion end date. Each gets its width from a bare DataGridLength, set to 90, 80, 90, 100 and 100 respectively. Type names are resolved through the usings for System, Galbenia.Windows.Controls and Carpa.Collections. The proxy classes this area's pages use, along the lines of RetailHotKeyServiceProxy in the retail pages, now sit under CarpaServer.Bill.OtherBill.Proxy. So the first step is importing that namespace here and in the sibling OtherBill file.

Once that namespace is imported, I expect the bare name DataGridLength to stop resolving cleanly. Probably it becomes ambiguous, or it binds to a type other than the WPF one the Width properties expect. I would rather write System.Windows.Controls.DataGridLength at each use than add an alias or drop the proxy import. An alias is one more thing that can go stale. Dropping the import would mean qualifying every proxy reference instead, and there are more of those. Full qualification is wordy, but it is explicit and cannot clash again if another namespace is imported later. I have to cover every width, including the one set on the EtypeColumn author column after construction, not just the ones in the object initializers.

The other affected pages across RetailBill and InvoiceBill get the matching proxy import. If any of them also use DataGridLength without qualification, they need the same treatment, so I still need to check them. The real check is that the whole client builds. I also need to confirm that this grid still shows the five columns with their current widths and their read-only, visible settings.